The overlay that shows battery state, percentage, remaining time, capacity and lifespan sometimes shows a mix of values from two different updates. The comment says the window only repaints after a full group, but the values can still come from two groups. The repaint is also triggered straight from the background thread that reads the pipe, which WinForms does not allow. The window should always show one complete, consistent group of values, and it should refresh without touching the form from the wrong thread.

Right now the pipe-reading loop writes each incoming line into the `messages` array at `currentMessageIndex`. When a group completes, it resets the index to 0 and calls `UpdateText`, which calls `Invalidate()` directly on the pipe thread. `OnPaint` then reads `messages[0]` through `messages[4]`. That paint happens later on the UI thread, and by then the pipe thread may already be overwriting slots with the next group. So the "repaint only after a full group" rule does not stop mixed fields. The direct `Invalidate` is also a cross-thread call on the control.

My fix is to publish a snapshot. When a group completes, the pipe thread clones `messages` into a separate field, `shownMessages`, in a single reference assignment. `OnPaint` copies that reference into a local once and draws all five lines from it. The pipe thread never mutates a published array; it only swaps in a new one. So a paint always sees exactly one group, with no lock. I considered locking around `messages` instead, but the pipe thread would then have to hold the lock for the whole group, and `OnPaint` could block on it. For `UpdateText`, I marshal `Invalidate` through `BeginInvoke` rather than `Invoke`, so the pipe loop never waits on the UI thread.

On edge cases: `shownMessages` starts as an array of nulls, so before the first full group only the labels are drawn, as before. `BeginInvoke` needs the window handle to exist, and it will fail once the form is disposed. Whether the pipe thread can fire before the handle is created or after the form closes still needs checking. A test should push groups quickly and assert that every painted set of fields comes from a single group. It should also confirm that no cross-thread exception is raised.